When the player boards the boat, a box that falls into the sea at that moment is never put back on the ground. It stays under water after the boat docks. Boxes that fall into the sea should be relocated even while the player is sailing, so none are lost.

Today SRelocateBoxManager starts its single BoxRelocation coroutine on itself. That coroutine drains the relocation queue, and boxes added while it runs are picked up by its while loop. Going by the symptom, the manager probably sits on or under the player's body, and that body is switched off while the player is on the boat. Unity stops a coroutine when its host is deactivated. The routine then dies partway through, but box_relocation_routine stays non-null. Nothing restarts it, so later boxes wait in the queue forever. I will run the routine on Singleton.Instance.CoroutineLauncher instead, since that object stays active during the sail. Moving the whole manager would be a bigger change.

The queue reset must stop the routine through that same launcher. StopCoroutine only works on the MonoBehaviour that started the routine, so calling it on the manager would leave the relocation running. The test should push a box off the island's edge as the player boards, sail to the landing dock, and then check two things: the log shows the box leaving the queue, and the box's UnderWater is false.